A dataset built from grid layers has no way today to say how much memory it holds. We want the dataset to report its total memory use, with texture, geometry and raw data broken out separately, so memory pressure can be seen and diagnosed.

The dataset class in GURU2.Data owns a collection, Layers, of DataGridLayer objects. It does not yet override the memory-reporting methods from its base for total, texture, geometry and data usage. The layer types do not yet report anything themselves. In the layer classes I am adding per-layer accounting. Texture counts each non-null TextureObject2D. Geometry is the vbo's usage, or 0 when vbo is null. Data is the float[,] arrays at sizeof(float) per element, cast to long so large grids do not overflow. The layer's total is the sum of those three.

At the dataset level I keep the logic thin and only sum over Layers. Each category calls the matching layer method, and GetMemoryUsageBytes calls GetTotalMemoryUsageBytes. That avoids recomputing from the parts twice. It also keeps the totals consistent with what the layers report.

Null Data, null vbo and null texture entries have to give zero, not throw. A test should check that the dataset total equals texture plus geometry plus data across several layers. It should also check that an empty Layers collection yields zero.